The project does not build cleanly. Several device-interface data structures are declared both in this shared definitions file and in GLOBALE_VARIABLE.cs. These include ZusatzDat, SteuerDat, the RSL, RIso, PELV, short-circuit and PE-voltage measurement structs, and the RSL, RIso and PELV limit-value structs. Both files are compiled, so the type names clash. The build should use the GLOBALE_VARIABLE.cs versions and keep the copies here for reference. Code that sizes the fixed-length byte fields in the device-version and control data should also be able to read their maximum lengths from the structs themselves.

This file holds the structures shared by HWD809 and Miteza: customer data, control data, per-measurement value and limit-value structs, calibration data and the device version struct GerVersDat. Many of these also exist in GLOBALE_VARIABLE.cs, which its comments mark as the copy that is built. Both files go into the same compilation, so each shared name is defined twice. The compiler probably rejects the duplicate type declarations, which blocks the whole build.

The affected structs are ZusatzDat, SteuerDat, RSLMwDat, RIsoMwDat, PelvMwDat, ShortLN_PEMwDat, Spg_PE_Netz_MwDat, RSLGwDat, RIsoGwDat and PelvGwDat. I could delete them here, move one set into a namespace, or rename them. Deleting loses the side-by-side reference with the device firmware layout this file documents. Renaming or namespacing would ripple through every user of these names. I will wrap each duplicated struct in a conditional block on a symbol, KOPIE_GLOBALE_VARIABLE. Nothing defines that symbol by default, so the copy stays readable but is excluded from the build. Each block gets a short comment saying that the same struct lives in GLOBALE_VARIABLE.cs and that one is built. The comment block above each struct stays outside the condition.

Some structs stay unconditional, such as IEAMwDat, FunktMwDat, KabelMwDat, DurchGangMwDat, KalibrDat, MwDat and GerVersDat. I am assuming these are not duplicated in the other file, and that still needs a check. If any of them also appears there, the build will still fail with the same kind of error. Anyone who later defines KOPIE_GLOBALE_VARIABLE while GLOBALE_VARIABLE.cs is compiled brings the clash back. The symbol is only meaningful in a build that omits that file.

The copies can also drift. In GLOBALE_VARIABLE.cs, SteuerDat gains a length constant for test_kenner taken from ConstDat.TEST_KENN_LEN. The inactive SteuerDat here does not get one, so the two versions will differ. I accept that because only the other one is compiled. The comment on each guarded block makes clear which copy is authoritative.

GerVersDat has byte-array fields g_type, s_vers and s_nr with no allocation of their own. Code that fills or copies them probably needs their intended sizes. I will add public constants for the maximum lengths, bound to ConstDat.GER_TYPE_LEN, GER_VERS_LEN and GER_S_NR_LEN, so callers can take the size from the struct. Constants in a struct do not add instance fields, so the layout is unchanged. ConstDat must expose those three names as compile-time constants, which I need to confirm. The same edit in the other file drops the using directives for System.Data.SqlServerCe and Miteza.Dal. I expect that is part of the same build cleanup, but I should confirm nothing there still needs them.

A test should first show that the project compiles without KOPIE_GLOBALE_VARIABLE defined, with each shared struct name resolving to one type. It should check that the new GerVersDat constants equal the matching ConstDat values. It should also check that arrays allocated with those lengths round-trip through whatever code reads and writes device version data. For SteuerDat, the new test_kenner constant in the other file should equal ConstDat.TEST_KENN_LEN.